The banner ad compensator's field and property names no longer say what they hold. A float named like a flag ("showingBanner") actually stores the banner's pixel height, and the converted canvas-space height is still called a "test" height, as if it were debug-only. This misleads anyone adjusting the layout logic or the remove-ads handling. The names should describe the values truthfully, and the component's behaviour must stay exactly the same.

Right now the component reads `PluginInterface.AdmobInstance.BannerHeight` into a float called `showingBanner`. It compares that float against the live height in its update check and sets it to 0 when the RemoveAds purchase is detected. A property called `testAdHeight` then scales the float from screen pixels to canvas units using `Screen.height` and `canvasScaler.referenceResolution.y`, and `extensionHeight` multiplies that by 1.25. The name `showingBanner` reads like a bool, which makes checks such as `showingBanner != 0` look like a flag test when they are really a height comparison. The "test" in `testAdHeight` suggests a placeholder value when it is really the production conversion. I'll rename the field to `bannerHeight` and the property to `canvasBannerHeight`, so the two unit spaces (pixels and canvas units) are easy to tell apart.

This is a pure rename. The conditions (`height > 1`, `!= 0`, `<= 0`), the 1.25 factor, and the `Destroy(this)` path all stay as they are. Both identifiers are private, so only this class should be affected, but I'll still search the project for the old names. I'm doing similar clarity renames in `InvestorsPanelButton` and `ExclamationShaker` at the same time. In `ExclamationShaker`, the field named `enabled` hides `Behaviour.enabled`, which is another reason to rename it. No new test is needed. A smoke check should confirm that the banner offset is unchanged with ads shown and with RemoveAds purchased.